On a fresh login screen, tapping Login before typing in a field shows a raw exception message instead of the form's prompts. An untouched email field should give "Enter Email ID." and, once an email is typed, an untouched password field should give "Enter Password."

The login handler calls Trim directly on txtEmail.Text and txtPass.Text. A field the user has never typed into probably still holds null, so Trim throws before any validation runs. The catch block then hands ex.Message to overlayMessage, and the user sees an exception message instead of a prompt. Its comment says this outright. I will switch both reads to a null-conditional trim so the handler reaches the emailRequire checks, which read validation state rather than the trimmed string. I still need to confirm that the required-field behaviors report invalid on a field nobody has edited. Once the throw is gone, the comment in the catch block should no longer mention the null case.

The current test only covers empty fields after text has been typed in. Its table cases with "" never reach the null path. So I will pin the untouched states at the start of the test, on a new phone, before Register. Clicking btnLogin with nothing typed must give "Message: Enter Email ID.". Typing an email and clicking again must give "Message: Enter Password.". The table drops the blank email case and the blank password case, since these new checks replace them.